The test class in the Charting tests is named ClinicalServiceJobTests, but it covers the clinical service, including the ePA licence refusal, not just jobs. It should carry a name that matches what it tests. The comment in the prescribing test that points readers to it has to stay accurate too.

The Charting test class is called ClinicalServiceJobTests. Its first fact, EpaAcceleratorAndSendRefuseAUserWithoutTheLicence, is about the ePA licence check, not about a scheduled job, so the "Job" in the name misleads. I am renaming the class to ClinicalServiceTests. That also means updating the log4net GetLogger(typeof(...)) calls inside it, which would otherwise stop compiling. The Start collection attribute and the test bodies stay as they are.

The prescribing test's header comment also names the class. It says the licence refusal is tested in ClinicalServiceJobTests. A comment is not checked by the compiler, so it would silently go stale. I am updating it to ClinicalServiceTests so the cross-reference still points somewhere real. Other files probably mention the old name as well, for example test filters or other comments. I still need to search for them. No behaviour changes, so the existing tests only need to build and pass under the new name.